The first-purchase offer doesn't auto-show as often as the show-data table says. A 100% row still misses on one roll in a hundred, every percentage shows slightly too rarely, and the last row of a day is never used. The offer should show at exactly the configured rate for each start of the day.

In FirstTimePurchase the auto-show check compares todayLoginTimes against the number of LoginTimes rows for the day with a strict less-than. It reads row todayLoginTimes - 1, draws Random.Range(1, 101) (1 to 100), and shows only when percent < showPercentage. Two strict comparisons cause the bugs. The roll test lets 50 show on 49 rolls and 100 on only 99. The row guard means that when todayLoginTimes equals the row count, the final row is skipped and the offer is never shown. Both should be <=. That keeps the row index as todayLoginTimes - 1, which fits start n reading row n - 1 if ProfileManager counts the current start from 1. That counting is worth confirming and stating in the comment.

The test needs a case that the old code gets wrong. With day 0 set to 100, 50 and 30, I seed Random so the roll is 100. On the first start this must show, which the old strict check rejects. Then I set todayLoginTimes to 3 with the same roll 100. That reaches the last row, and 30 must not show.